Products created through the MG master screen, or brought in through the bulk import, do not appear in the point-of-sale catalog search. Only seeded products show up when a cashier searches, for example for "ACEITE". New and imported items should be listed beside the seeded ones, and imported items should show their sale price. Otherwise cashiers cannot sell anything added after setup.

When a BienServicio is created, the repository writes one BienAlmacen row per warehouse. That row carries only the observation, the ids and the dates. The import paths build BienAlmacen with prices, stock limits and Observacion, but they set no Pasarela and no creation or modification dates. The seeded warehouse rows probably have Pasarela filled in. The ListarBienPrecio query behind the point-of-sale catalog probably filters or joins on that column, so rows left null drop out. I still need to confirm that in the query. I would rather give every new warehouse row Pasarela "0", meaning no gateway pricing, than loosen the query. Loosening it would also change what gets listed for rows that already exist. The import rows should carry the item's FechaCreacion and FechaModificacion too, the same way the create path does.

The point-of-sale test should pin both entry points. I'll create one item through the MG BienServicioController.Create with TipoAfectacion "10", reusing the test helper Bien, which has to become internal for that. I'll insert another through IBienServicioService.InsertarBienServicio with PrecioVenta 12. Then I'll assert that both descriptions come back from the "ACEITE" search with impuestoId 102, and that the imported one has ValorUnitario 12. Adding the existing marca suffix to each description keeps runs from colliding with each other.